A product's price list shows only one entry when the product has more than one price record. A price entry without a wholesaler price seems to be dropped. The list should show every price entry in a stable order, with the wholesaler price as zero where none was given, so users see the product's full price history.

The test for product 290601 confirms that no row exists in ralsarel_tbl_urun_fiyat_uygulama for the product. It then calls ProductPriceSelectAllTransaction and expects a single FiyatList entry with depocu_fiyat 7. That single-entry expectation matches what the listing returns today, but it is wrong for this product. The product has a second price, with eczane_fiyat 10 and no wholesaler price. It probably goes missing because the listing query joins or filters on something the older entry lacks. I still need to check the query to confirm which condition drops it, and fix it there rather than patch the result after the query.

The test should pin the whole list as ordered (eczane_fiyat, depocu_fiyat) pairs: (12, 7) first, then (10, 0). This covers three things at once: nothing is dropped, a missing wholesaler price comes back as 0 rather than being skipped, and the order is the one the screen relies on. The current-price lookup through ProductPriceSelectTransaction with FiyatTarih set to now must still return depocu_fiyat 7, so that assertion stays as it is.